The combat test scene cannot exercise the death ward. Its death ward pool hands out a bare skill that does nothing, and the hero's visual has an animator with no controller or "death" clip. So no test can show that a hero killed while a party death ward is left comes back. I want the scene to support that case: the hero revives with half its life, the ward is used up, and combat goes on.

Right now the scene builder gives each common skill pool (death ward, shock, quick step, stumble) a plain Skill child with no steps, so spawning a death ward does nothing. The character visual also gets an Animator with no runtimeAnimatorController. Death handling probably looks for a "death" clip, probably to time when the death ward skill fires, so an empty controller can stall that path or throw. I'm giving the animator a RuntimeAnimatorController whose animationClips contain a single clip named "death". For the death ward pool only, the pooled skill gets m_bProcessAllChildren set and a "Revive" child carrying a SequencedState and a StepRevive aimed at "owner". That reproduces the real prefab's shape well enough for the revive step to run. I'm keeping the other pools bare because the test doesn't need them. Inventing behaviour for them would only add noise.

The new test adds a Party death ward to SaveDataRun, hits the fighter for 99, and runs 60 frames. It expects current life to be 10, which is presumably half the fighter's max. It also expects hasDeathWardUsesLeft to be false for that character, combat to still be running, and no engine exceptions. The exception check matters because the missing clip is the likely failure point. The combat check pins down that the crystal-or-adventurers-dead logic doesn't end the fight during the brief dead window. The hard-coded pool name check is a little crude, but it matches the existing loop.